Reading a value from the ODBC information file forces every caller to pre-initialise the string it receives, even though the old content is never meant to be used. Callers should be able to pass an unassigned local and always get back the value found, or a defined default.

Right now COBOLEnvironment.JMP1GPPS takes its result string by ref. Here I pass appDomain.asCnnScope that way to read @SQL_CONNECTION_SCOPE from the CONNECTION_SCOPE section. The connection and statement option lookups elsewhere pass cpgs_businessvalue the same way. The upcoming CONNECT code wants to read @SQL_DATASRC, @SQL_USERID and @SQL_PASSWORD into plain locals. With ref, each of those locals would need a dummy initial value. The parameter is purely an output, so I am turning it into out and updating every call site. Keeping ref and seeding empty strings would hide the real intent.

With out, JMP1GPPS has to assign the string on every path, including failures, so it probably comes back null or empty when nothing is found. For the scope lookup that is harmless: a -3 result is fatal, and any other non-positive result, or an unknown value, falls back to APPLICATION_DOMAIN. I still need to check that JMP1GPPS assigns the string on every path it returns from. A test should cover a file containing THREAD and confirm the scope is kept. A second test should show that a server section lacking @SQL_DATASRC falls back to using the server name as the data source.